The cheat-detection component is inert: its startup and pause hooks are empty, so it never records when the game starts or comes back from the background, and its server-time and date-order checks never run from those moments. It should record each start or resume and run those checks then, so detection actually works during normal play.

Right now `Start` and `OnApplicationPause` in `DetectionOfCheating` have empty bodies. `detectionOfCheatingData` is never assigned, `datesWhenGameStartedOrResumed` gets no entries from them, and `TryToCheckServerTime` and `TryToCheckAreDatesInCorrectOrder` are not called from either hook. I'll take the data from `Singleton<Player>.Instance.detectionOfCheatingData` in `Start`. Then both hooks will feed one shared routine that appends `DateTime.UtcNow` and runs both checks. A shared routine avoids duplicating the steps, and the flag lets the two paths differ. On first start the cached server time can be used. On resume the server time should be fetched fresh, since the cached value is stale after time in the background. `OnApplicationPause` fires with true when pausing and false when resuming, so only the false case may count.

`ParseDateTime.GetDate` now takes a second argument, so the call in the server-time callback needs `null` passed. Other callers probably need the same update. I should also confirm that no pause callback can arrive before `Start` assigns the data. A test should check that one date is recorded at start, one per resume, and none on pause.